The graphics overlay view model cannot be built over the overlay manager that the host already has open, so the overlay controller has nothing live to hand to the UI. Selection and auto-cursor commands, the quick-mask panel and the auto-cursor positions should all come from that host model. Disposing the controller should tear everything down and release the host objects. Auto-cursor lock support should follow whether the auto cursor is active and whether its position override holds a lock. Gview and planes-manager panel members with nothing behind them should go.

Right now GraphicsOverlayManagerViewModel is only a set of backing fields and property destroyers. It has fields for the commands, the quick-mask panel, the auto-cursor positions and the selection enums. It also has fields for a Gview panel and a planes-manager panel. Each destroyer sets m_InPropertyDestroyer, clears its field, raises PropertyChanged and disposes the old value. There is a DestroyQuickMaskPanelProperty, but there is no public QuickMaskPanel getter. Nothing in the class builds these members over the host's manager, so a controller has no way to make a working instance.

I will add a constructor that takes the IGraphicsOverlayController and passes CncHost.CurrentModels.GraphicsOverlayManager, as IGraphicsOverlayManager, to the base. This follows the splash screen view model, which is built the same way over CurrentModels.SplashScreenManager. Every command here just runs the manager function of the same name, so Module1.NewModelCommand over RawNativeModel is enough. I don't need RelayCommands with handlers. The splash screen uses RelayCommands because Cancel sets Canceled and SetSplashScreen re-reads its size after the call. A small CreateCommand helper registers the matching destroyer and returns the command, so that thirteen constructor lines don't each repeat the registration.

The quick-mask panel view model is built over the model's "QuickMaskPanel" host object. It relies on the new pointer constructor of GraphicsOverlayQuickMaskPanelViewModel. The positions go through InitializeCursorCollection over "AutoCursorPositions", so the collection tracks later additions on the host side instead of holding a snapshot. The quick-mask panel and the positions each register their destroyer right after they are created, and each command's destroyer is registered just before the command is made. SelectionMethods and SelectionContainments come from Enum.GetValues, and OnConstructed runs last. The controller argument isn't used inside the constructor body; it mainly ties construction to the controller. I still need to check that the controller creates this view model and disposes it.

For the lock support I add IsAutoCursorActive and AutoCursorPositionOverride. Both read the model live and never cache a value. The override is built from the nested object's "HasLock". IsAutoCursorLockSupported probably combines these two values. What needs a look is how its change notification is raised when the host sets either value. The three expected notices depend on that path. Reading the value live keeps it correct, but it doesn't raise anything by itself.

I'm dropping the Gview and planes-manager fields and their destroyers. As far as I can tell, nothing in the manager model fills them, and a destroyer for a panel that is never made only raises an empty change. The cost is that anything binding GviewPanel or PlanesManagerPanel would break, so XAML and other callers need to be checked before the removal.

Tests should run against a GraphicsOverlayManagerModel set as the current manager and reach the view model through a derived controller. The selection tests check that InvertSelection flips the model's selection, and that the quick-mask "select only lines" command narrows it. The lock test sets the override before the cursor is active and expects no lock support. It then expects lock support once the cursor is active, and none again once the lock is cleared, with exactly three notices. The positions test checks that the initial values match the model and that a value added to the model appears at the next index. The disposal test checks that commands, the panel and the positions become null, and that the host reference counts on both the manager and the panel drop to zero.